When a hive is given a cornflower, the displayed flower type comes out mangled instead of "Cornflower". Any flower whose own name contains "flower-" (or "fern-") gets wrongly stripped. Hive info should show the correct, readable flower name for every allowed flower.

The readable-name helper strips "flower-" and "fern-" with plain Replace calls, which remove every occurrence, not just the leading category prefix. For "game:flower-cornflower-free", the "flower-" inside "cornflower-free" is removed too. That leaves something like "game:cornfree", and the later "-free" removal no longer matches because the hyphen has gone. Catmint never showed this because its name contains no such substring.

I'll replace those two calls with a single anchored regex. It removes "flower-" or "fern-" only when it comes right after the start of the string or after an optional domain such as "game:". The domain is put back through the captured group, so whatever handles the domain afterwards probably still works, but I should check. The suffix removals stay as they are. In the hive test I'll switch the given flower from catmint to cornflower and assert "Flower Type: Cornflower". That pins down the substring case while keeping the existing checks on the name, the minimum temperature and the stack-size count.